In the data-access class under Report.Core, the overloads of Update, Delete, Insert and Select that take a parameter list all name their local ObjParam variable "obejctParam", which is a misspelling. It makes the code harder to read and search, and it looks careless next to the otherwise consistent naming. I want the local variable spelled properly and named the same way in all four methods. This is a readability cleanup only. Behaviour, signatures and return values must stay exactly as they are.

Each of the four parameterized methods (Update, Delete, Insert, Select) wraps the incoming List<paramItems> in a new ObjParam. It then passes the result of setParameters() to DataGateWay.Instance. The three write methods use OleDbExecuteNonQuery, and Select uses OleDbExecuteScalar and parses the result with int.Parse, returning 0 when the scalar is null. The local holding the ObjParam is misspelled "obejctParam" in all four places. Nothing is functionally wrong. It is purely a naming defect that hurts grep-ability, and someone could easily copy the typo into new methods.

I'll rename it to "objParam" rather than "objectParam". It is shorter and reads naturally next to "objData", the name Select already uses for its scalar result. The rename is local to each method body: the declaration plus its single use in the setParameters() call. No public member, signature or documentation comment changes. The comment in Select about following the parameterless Select's parsing rule stays accurate, because only the variable name changes. The XML doc typos like "nomre" are a separate matter, and I'll leave them for now to keep this change narrow.

Because these are method locals, nothing outside the file can reference them, and no other file needs to change. The risk is missing one occurrence and leaving a compile error. The compiler will catch that, so a build is the main check. If existing tests cover these methods, they should still pass unchanged. The behaviour worth pinning down is that each write method still returns the affected-row count, and that Select still returns 0 on a null scalar.